Several local variable names across the mapping, export and printing code are vague or misleading. Examples are "maxEvents" for the highest event number, "proc" for the entries to export, and "pi" for an event. Rename them so the code reads clearly, without changing any behaviour.

In the event-number helper, the local called maxEvents never holds a count of events. It holds the highest existing event number below 100. If that number is 99, it becomes the highest below 200. If that is 199, it becomes the highest overall. The helper then returns that value plus one. The name suggests a count, which is confusing next to the comment explaining the widening search. Renaming it to maxEventNumber states what it holds. I am keeping the logic as it is, including the thresholds and the fact that Max throws on an empty sequence when no event below 100 exists. This is a rename, not a fix.

The same cleanup goes elsewhere. In the export code, proc becomes exportedEntries. In the entry-card printing, pi becomes evt. These are purely local renames, so callers and any tests should need no change. Existing tests for next-event-number results, such as 13 and 106 in the documented cases, should still pass unchanged.